The breath effects code doesn't compile. Every line that sets a value straight through a particle system module fails with the C# error "cannot modify the return value because it is not a variable". Examples are `chargeParticles.shape.radiusThickness`, `auraParticles.emission.rateOverTime`, `flameJet.main.startSize` and `impactFire.shape.radius`. The same pattern breaks the shockwave/mushroom effects in a sibling file. Until these build, the mod can't be loaded at all. I want both files to compile, with every particle setting behaving exactly as the comments around it describe.

Right now the file writes module properties inline all over the place. Setup does it for the charge particles' shell thickness. The aura update sets its emission rate from level, strength and `AuraMaxRate`. The charge path sets drip and charge-particle values. Firing sets the wisp lifetime from `beamLength / BeamParticleSpeed`. The goo path sets the drip and splash rates and sizes. The flame jet setter sets rates, start sizes and nozzle radii. `UpdateBeam` sets the wisp and ember shapes, the ember rate, the muzzle flare and impact orb sizes, and the impact chunk, smoke, fire and debris radii. Each of these has the form `system.module.property = value`.

The cause is that Unity's `ParticleSystem.main`, `.emission` and `.shape` are properties that return structs. C# forbids assigning to a field or property of a struct returned by a property, because the write would land on a temporary copy. Unity's module structs are thin handles that forward their setters to the owning system. So the fix that works and matches the documented idiom is to copy the module into a local and set the property on that local. The setter still reaches the real system, so behaviour is unchanged.

I could route everything through small helpers. The sibling file already calls a `SetRate` helper for emission. Helpers would cover the rates, but shape radius, radiusThickness, shape scale, startSize, startSpeed and startLifetime would each need their own helper, which spreads the fix thin for little gain. A local per site keeps each value next to its explanatory comment, so the arithmetic in those comments still lines up with the code. I'll name each local after the system and module, like `flameJetSmokeMain` or `impactDebrisShape`, so the locals can't collide within one method.

Scoping needs some care. The charge method sets the drip emission inside its early-return goo branch and again lower down, in a separate method, for firing. Those are different scopes, so reusing the name `gooDripsEmission` is fine. In the firing path the assignment sits under `if (strand)`. I'll take the module copy just before the `if` and keep only the write conditional. Fetching the handle has no side effect, so the non-strand case still leaves the drip rate alone.

In the flame jet setter, the early return at `flameJetLevel <= 0.001f` must still come after both rate writes and before the size and radius writes. The sibling file needs the same treatment for dust and vapor ring radiusThickness, the fireball core and head dome radii, and the dust and vapor ring radii in the shockwave update. There, `dustShape` and `vaporRingShape` are declared once in setup and once in the update method, which again are separate scopes. Other files in the project probably use the same inline pattern and still need a look before the build is clean.

The first thing a test should check is that the project compiles. After that, it should confirm that writes through a local really reach the system. After `UpdateBeam` with a given width scale, `impactFire.shape.radius` should equal 0.35 times that width. `beamEmbers.emission.rateOverTime` should be zero when `simple` is true and otherwise be min(`EmberMaxRate`, length × `EmberRatePerMeter` × max(0.5, width)). Setting the flame jet to zero should zero both rates while leaving the start sizes untouched.